A slow-down status effect on creatures slows their movement twice as much as their animation. At 30 percent, the animator runs at 0.7 but the stored walk and run speeds drop to 0.35 of normal, so creatures visibly slide. Movement speed should scale by the same factor as the animation.

When a slow-down begins in CreatureControllerAggressive, the code saves each entry of m_speedParameters from the AI working memory into m_originalSpeedValues. It then writes back the original multiplied by m_animator.speed / 2. The animator factor is already clamped: the passive tests expect 0.7 for 30, 0 for 150 and 1 for -20. Because of the halving, memory speeds fall to half of that, which is where the mismatch comes from. The fix is to multiply by m_animator.speed directly and update the comment to say 30 percent stores 0.7.

CreatureControllerPassive has the same halving and needs the same change. Restoring the originals on end stays as it is. The tests should pin the wolf's walkSpeed and runSpeed at 0.7 of 2 and 6. The deer's runSpeed should equal 8 times the clamped speed across the clamping cases, and the theory's name should no longer say "halves".